In tutorial part 2, the throttle step is meant to stay open until the player actually moves the throttle, and not close after a few seconds. Today the tutorial tests get past that step just by waiting about five seconds, so they neither need nor check the throttle. I want the tests to show that the step holds without input, then ends once the throttle knob is pushed up.

In the tutorial walkthrough test, step 7 is reached after "seconds 7" and then plain "seconds 5" is expected to land on step 8. That expectation matches a timed step, not one gated on the throttle, so it would pass even if the throttle were never touched. I also want the test that starts part 2 from saved progress 2 to check this, since right now it only asserts the scene, level index and saved progress before calling NoErrors.

I'll add a small helper next to Fire, Guns and Torpedoes that drags the throttle with the existing finger commands: finger 0 down at 80 160, one frame, a move to 80 320 over 10, then finger up. I'm taking it that this drag on the left side moves the knob up; that still needs a check against the throttle control's layout and the input coordinate convention. In the walkthrough, the bare wait becomes the drag plus six seconds, leaving time for the step to finish. In the progress-2 test, I wait 25 seconds and assert the step is still 7, well past the old five seconds, so a timer alone cannot end it. Then I drag and wait six seconds and assert step 8. The later steps, starting with the stick move, stay as they are.